Test trees can have preconditions that compare a global variable against a global value. The comparison tool cannot represent that comparison kind, so the report and the "pre-condition enabled" flag come out wrong for such trees. This comparison kind should be understood and reported correctly.

The CompareType enumeration only knows Constant, GlobalVariable, LowerLimit and UpperLimit. A condition comparing against a global value has no member to map onto, so deserializing a tree that uses it, and reasoning about whether a precondition is active, cannot work. I am appending GlobalValue at the end rather than inserting it. That keeps the existing members' positions, so anything that relies on their order or underlying values is probably unaffected. The unused TreeTypes enum (GoNoGo, DVT) goes away in the same pass. Before deleting it I still need to search the project for any remaining references.

PreConditionEnabled in TestProperties has to take GlobalValue into account. A test should pin down the rules. A GlobalVariables condition compared to GlobalValue yields "True". The same condition compared to Constant yields "False". A TestParameters precondition yields "False". The test should also check that the properties comparison still reports MinorLoopCount changes with from/to attributes.